When an exception escapes the background invoice-submission worker, the completion handler never checks for it. The run is reported as "Einbringung erfolgreich", and the error is neither logged nor shown. A failed run should be reported as cancelled, and the exception should be recorded and shown to the user, so failures no longer look like successes.

Today WorkerRunWorkerCompleted branches only on e.Cancelled. If the DoWork handler throws, BackgroundWorker sets e.Error, and e.Cancelled is probably false in that case. The handler therefore writes "Einbringung erfolgreich beendet." and sets the success progress text, and the exception is lost. The doc comment claims a fatal error ends with e.Cancelled true. That covers errors the worker catches itself and turns into a cancel. It does not cover one that escapes.

I'll make the success branch require e.Error == null as well as !e.Cancelled. An escaped error then falls into the cancelled branch, which keeps the existing "Einbringung abgebrochen." texts, and there I pass e.Error to Common.HandleException(e.Error, true, true) and Common.ShowExcpeptionMessageBox. I won't add a separate error branch, because the cancelled path already resets the UI the way it should. The button resets above the branch run in every case. The summary needs a sentence about e.Error. A test should throw from DoWork and check that the cancelled text appears and the success text does not.